When a dialog response returns several non-cut-in stage events, they end up at the front of the queue in reverse order, so they run in the wrong sequence. They should still run next, ahead of anything already queued, but in the order the response lists them.

In the response callback, I loop over response.Result.StageEvents. Cut-in events go to AddAddinitionCutins. Every other event goes through eventQueue.AddFirst when eventQueue is non-null. Calling AddFirst for each one in turn means each event lands in front of the one before it. So a response of A, B, C leaves the queue as C, B, A, followed by whatever was already queued. The comment says these events should run next, but it does not ask for them to be reversed.

The fix keeps track of the last node inserted. The first non-cut-in event still goes in with AddFirst, and each later one goes in with AddAfter on that node. An alternative is to walk the list backwards, but that would make the cut-in handling run in a different order. Cut-ins mixed in between other events are skipped and do not break the chain. The null-queue guard is still in place. A test should check that A, B, C from a response come before existing items X, Y and that the final order is A, B, C, X, Y.